The clients catalog is referred to by the bare number 15 throughout the code, in payment import, SMS tasks, telephony and migrations. Nothing in the code says what 15 means, and a search for uses of the clients table does not find these spots. The ID should have one named definition that every one of these callers uses.

In the payment import, the client lookup by INN builds a Query against catalog 15 with a condition on property 35. The lookup of missing clients resolves "DisplayNameSt" through CoreValues.GetPropertyId(15, ...). The same literal appears in the SMS birthday task, the VATS telephony request counter and several client and money migrations. I plan to swap each of these for ClientItemsFactory.ClientsTableId. That factory already owns client loading through GetClients, so the table id belongs there rather than in a separate constants class. The value stays 15, so the queries and property-id lookups behave exactly as before.

This is meant as a pure rename. Raw SQL strings such as "items_15" and literals like property 35 or catalog 16 keep their current form; folding them in is a separate step. Each touched file needs the clients namespace imported where it lacks it. One money migration does, and the rest of the touched files still need a check. A test should assert that ClientsTableId equals 15 and that the INN lookup still finds the same client.